The end-to-end game tests check too little about the computer's turns and the player's board. The win test never confirms that the player's own board took no hits while the player sank every ship. The loss test only counts hits on the player's ships, so a computer that fires at the same cell twice could still pass. Both guarantees should be covered.

Right now the win test shoots every bot cell that holds a ship, waits for the win panel and checks "ships sunk: 10 of 10", then moves on to the rematch. That leaves one gap: if the computer managed to shoot during that run, nothing would notice. I want to assert that every cell on Player.m_PlayerBoard.Board is still in state EMPTY at the point of winning. The loss test keeps dequeuing miss cells until the lose panel appears, then checks that 20 player ship cells are HIT. A bot that repeats shots could still get there, so the test's name and its checks should both say the computer shoots each cell once.

I'll subscribe to Assets.PlayerBattle.OnEnemyShoot and put each id in a HashSet, asserting that Add returns true. One edge case matters. A shot can probably be sent again while its answer is still pending, and that is the same message, not a new shot. So I track the last id and skip an id that equals it, which means only back-to-back repeats are skipped. At the end shots.Count has to be at least 20, because the bot needs at least that many distinct shots to hit all 20 ship cells. It can be more, since it can miss too. The timeScale reset and the Errors check stay as they are.